Several methods in the ELDEREX code build a new object, store it in a single-use local variable and then immediately return that variable. This adds noise. These should return the constructed value directly, so the code reads consistently across files, with no change in behaviour.

In this file, three methods follow the same pattern. The edge factory builds an EdgeTabs from start and end, and GetEdgeAsLine builds a Line from Start.Position to End.Position. GetOrientationAsLine builds a Line from Center along Plane.ZAxis scaled by lengthOfLine. Each of them assigns the result to a local such as newEdge or line and returns it on the next line. Those locals carry no extra meaning, aren't inspected or reused, and read like leftover debugging scaffolding. Returning the constructor expression directly is the obvious fix. It is purely stylistic: the same object is produced, so there is no edge case to worry about.

I'm applying the same cleanup elsewhere: the Point3d_UV and GetPlane returns, the JoinCurves result, and the two tangent-circle helpers. The whole codebase should follow one convention. I keep the existing comments, such as the one about creating a new edge, because they still describe the returned expression. No new tests are needed. The existing tests covering these methods should simply keep passing unchanged.